Two ether abilities in the fight do not behave as players expect. The tower boost ether is spent but has no effect on how fast towers fire. The sub-core ether can be placed on a base that already holds a tower, which takes the ether and stacks a core on an occupied spot. The boost should make towers fire noticeably faster. A sub-core should be allowed only on an open base with no tower, and a refused tap should cost no ether.

Today TowerBase's update adds plain Time.deltaTime to attackTimer and fires once it reaches AttackDelay, so nothing in the rate depends on the ether. The fix I want is to scale that increment by two while CorePool reports IsEtherRunning(ETHER_TYPE.BOOST_TOWER). I do it at the timer rather than by changing AttackDelay or the template. That way nothing needs restoring when the boost ends, and the card modifiers on the rate stay as they are. The early return for waitForCoreResurrection and zero AttackPower still runs first, so a tower that cannot fire is not boosted into firing. In IngameUI's CONSTRUCT_SUBCORE case, the only check now is subCoreBaseIndex >= 0. I add a check that TowerPool.GetInstance at that index is null, so an occupied base goes the same way as a tap off any base. The doc comments on TowerBase and HandleInput need updating to match.

The test builds a submachine tower on base 0 and makes the first unit very hard to kill. It stops time with the time-stop ether so the unit stands in range. It measures the damage over three seconds, then over another three seconds after the boost, and requires more than 1.5 times as much. It also checks that the first damage was above zero. The 1.5 margin allows for timer phase. Then it tries to place a sub-core on that same base and checks that the tap changes nothing: the ether count reads 1 and no sub-core is recorded as built.